The model classes raise property-change notifications by relying on the compiler to fill in the calling property's name. The project needs to build and notify bindings correctly without that language feature. Each setter should still report the exact name of the property that changed, so data-bound views keep refreshing as before.

Today every setter, such as Name, DefaultValue, Sort, Category and HelpText, compares the new value with its backing field and, only if it differs, calls OnPropertyChanged() with no argument. That works only if the helper's parameter is filled in from the caller member name at compile time. I want to drop that dependency, probably because the target toolchain or framework does not support it. So each call will pass the property name as a literal string. This touches every notifying setter in this class and the sibling model (BaseStyle, DefaultStyle, UnitLabel, XLabel, YLabel, ZLabel and others). The OnPropertyChanged helpers probably need to change to take a required string, and that still needs a look.

The risk is a typo or a mismatch. The literal must match the public property name exactly, or the binding silently stops updating. The first setter writes this.ID but must report "idProductFixedProperty". That is the property's own name, not the field's, and it is unclear but must be kept. A test should set each property and check that PropertyChanged fires once with the matching name, and that setting an equal value fires nothing.